The city scene places the train stop at a fixed point, (0, 0, 100), and the park at a fixed point. Neither follows the red team's base. If the base moves, the station, the service door, the train and the park stop lining up with where players actually start. The stop should sit at the red base. The train's far station and the park should follow it, so the layout holds together wherever the base is.

City() now hardcodes the stop at (0, 0, 100). The service door is placed relative to that stop. The train starts at stop + (0, 1.5, -80), and the park sits at the absolute point (20, 0, 60), unrelated to the stop. I'll take the stop from GameObject.Find("BaseTeam-red").transform.position. This probably means City() has to run after that base object exists, and I need to confirm that. The train's starting offset flips to +80, so the far station is on the other side. The park becomes stop + (20, 0, 30) so it travels with the stop. The streets box stays centred at the origin. I'm not reworking it, although a base placed far out could outrun its 700-unit extent.

The tests must stop relying on world coordinates. The train check should measure its z against Base.red.spawnTF rather than a fixed 90. The follower spread should be expressed as offsets from the Park object's position. The door test should assert each door's targetValue relative to its own transform, one unit backward for the left door and one unit forward for the right, instead of matching the printed coordinates in the CityData text.